In the solver's line-search call, the two point values are named valueDx and valueXStar. Those names do not say which is the current iterate and which is the trial point. The names should say what each value holds, so that the call reads correctly and later edits do not swap the arguments.

Before calling lineSearch.Search, the solver wraps two points in FunctionValue objects. The first holds c, g and the residual a_norm_prev, which is the point we stand at now. The second holds a, b and the residual ergn, which is the proposed point. They are named valueDx and valueXStar. Neither name fits: the first is not a step, and the second is not a converged solution. With a, b, c and g already being terse names, a reader can easily pass them to Search in the wrong order. I am renaming them currentValue and trialValue and leaving their contents, the argument order and the dlambda handling exactly as they are.

This is naming only. The same cleanup renames the misleading diff to abs in the infinity-norm helper elsewhere. I would still check that the existing solver tests pass unchanged, since behaviour must be identical.